Tidy up the three single-element spatial lookup helpers in the utilities class: GetSpatialElementByName, GetSpatialElementByUniqueId and GetSpatialElementById. Each one stores its query result in a throwaway local only to return it on the next line. That adds noise without adding meaning. They should read more directly, and callers should see exactly the same results and null behaviour as today.

Each of the three lookup methods builds a FilteredElementCollector on the document and filters it with OfClass(typeof(SpatialElement)). It then applies a LINQ Where on Name, UniqueId or Id.IntegerValue, takes FirstOrDefault, casts with as SpatialElement, assigns that to a local named spatialElement and returns the local. The local is never inspected or logged, so it is pure ceremony. I'll return the expression directly in all three and keep the collector construction, the predicates and the as-cast exactly as they are. That way a missing match still yields null and the first match still wins when names are duplicated.

I considered going further, for example folding the predicate into FirstOrDefault or using a parameter filter instead of LINQ. Either would change how the query reads for no functional gain, so I'm keeping this purely cosmetic. The plural GetSpatialElementsByNames method is a different shape and I'm leaving it alone. There are no signature changes, so callers need nothing. Any test should pin down that each lookup returns the matching element, or null when nothing matches, both before and after the change.